The notify-events screen tests fail or behave unpredictably when other tests have saved events with no group, or with a group that has since been deleted. The screen lists every such event, and its Save insists on a group for each. The tests should pass regardless of what other tests left behind.

The screen loads every NotifyEvent the program saves (ApplicationType Other). Its Save requires each listed event to have a group. Other tests in the suite save events without a NotifyGroup_ID, or with one whose group they later delete. So whenever the notify-events screen is opened and saved, those leftover rows make Save stop and ask for a group. The outcome then depends on test order. I want one shared step that gives every such event a real group before the screen opens. It inserts a "Site events" group and points every event whose NotifyGroup_ID is NULL, or not present in NotifyGroups, at the newest group.

I make it Friend Shared and call it from the NotifyEventsTests constructor, so each test in the class starts clean. The add-event test in another class also calls it after saving its own group, right before opening frmNotifyEvents. Plain SQL statements via Exec keep this independent of the form. Relying on the newest NotifyGroup_ID assumes the insert just made is the maximum, which should hold for an identity key. A test should pin down that opening the screen and saving succeeds with no group prompt, even after orphaned events exist.